The site configuration and credential tests only work because they use reflection to put the logged-in user into AuroraUser's private USER_LOOKUP, copying what Login does internally. This is brittle and hides whether the SDK really works for a user from LoginAs. The tests should use LoginAs directly, with no reflection.

Today SiteOf reads the non-public static USER_LOOKUP property of AuroraUser through reflection. It looks up the user's id in app_user by name and stores the user under that id before returning the site. CredentialTests has its own Login wrapper that does much the same. It calls the private GetPrincipal, casts the result to ValvivioPrincipal, and stores the user under principal.ID. Both exist because the SDK looks the user up in that dictionary while the user acts as the layer's principal. The two helpers also get the key in different ways, which is a quiet risk if name and principal id ever disagree.

I want these tests to depend only on the supported login path. Before I delete the workarounds I still need to check that LoginAs, or the SDK itself, now makes the user findable. I will drop the Login wrapper and its System.Reflection import, point every caller at LoginAs, and cut SiteOf down to returning the matching site. The tests that save people, credentials and site settings as that user must still pass with no private access. That is what proves the SDK finds the user on its own.